The multi-wheel steering chassis code and the line-fitting helper are full of explicit `(float)` casts on values that are already single precision: the origin-bias fields, results of `CommonMath.RoundTh` on float angles, float products, and `Average` over float vector components. These casts trigger redundant-cast warnings and suggest a double-to-float narrowing that is not happening, which misleads readers about precision. Please remove the casts that convert float to float, while keeping the arithmetic, wheel positioning, angle-limit normalisation and fitting results exactly as they are today.

The chassis class repeatedly builds wheel positions with `CommonMath.Transform2D`, passing a `Vector2` made from `_originBiasX` and `_originBiasY`, a rotation of `_originBiasTh`, and the wheel's `PhysicalPosition`. It also sets `ZeroDirection` from `_originBiasTh`. The same pattern appears after a direction change, when the origin bias is set, and when computing the two body points from `localControlRadius` during compensation. Every use wraps the bias values in `(float)`. The `Vector2` constructor only accepts floats and C# does not narrow double to float implicitly, so if those fields were double the casts would be needed. The point of this cleanup is that they are floats, so the casts do nothing. I still need to confirm the field declarations before removing anything.

The angle helpers are similar. `BuildWheelAngleCandidate` and `DetermineWheelDirection` round the lower and upper limits, and the raw angle, through `CommonMath.RoundTh` and cast the result to float. The axis-line flip in the compensation block and the degenerate branch of the circular-mean helper (`RoundTh(left)`) do the same. These inputs are float expressions. The casts are only redundant if the overload picked for a float argument returns float, so I have to check `RoundTh`'s signatures. The last line of the mean helper is different. It passes `Math.Atan2(sinSum, cosSum) / Math.PI * 180`, which is a double, so the call probably binds to a double overload, and that `(float)` is a real conversion. I leave it in place.

In the helper that returns `(x, y, th)`, `x = va.X + (float)(th * a.Y)` casts a product that is float times float, which is already float. The cast can go and the value does not change. The `l`, `r`, `cosSum` and `sinSum` values in the mean helper really are doubles, so nothing about them changes.

The line-fitting code in the mathematics file casts the results of `con.Average(f => f.X)` and the similar calls. `Enumerable.Average` with a float selector returns float, so `mx`, `my`, `dxx`, `dxy` and `dyy` keep their float type with `var`. The variance terms derived from them stay the same. That file gets the same treatment for the same reason.

The main edge case is overload resolution. Removing a cast must never change which method is called or the type of an expression. A cast on a return value does not affect overload choice, and since the removed casts were float-to-float identity conversions, the compiled arithmetic should be the same. If any of these values turns out to be double, the compiler will reject the assignment or the `Vector2` construction rather than silently change behaviour, so a clean build is a good first check. I also leave the surrounding logic alone: the wrap loops that add or subtract 360, the `oppositeLineDiff < lineDiff` comparison, and the `1e-6` threshold.

For tests, behaviour should be pinned before and after. Setting an origin bias should produce the same wheel `Position` and `ZeroDirection` values. Candidate angles should normalise identically near the limits, including when the upper limit is below the lower one and gets lifted by 360. The circular mean of two opposite angles should still return the rounded left angle. The line fit over a fixed set of points should give the same means and variances. Bit-for-bit equality is the right expectation here, not a tolerance.